Setting `terminal width 0` in the simulator should turn off line wrapping, the way real IOS does. Today a width of 0 breaks paged output, and it also breaks column layout such as `co?` help listings. Output with width 0 should print lines whole and lay help entries on a single row.

In `hasMoreAfterOutputLines`, each line is compared against `_width`. If `line.TrimEnd('\n').Length <= _width`, the line is appended as-is. Otherwise it is cut into `_width` pieces, and each extra piece counts as a line. With `_width` set to 0, every line holding any character other than `'\n'` fails that test and goes to the cutting branch. Pieces of width 0 make no sense there, so the branch probably never advances or misbehaves. The fix is to treat 0 as "no wrap": `_width == 0` short-circuits to appending the whole line. I'm choosing this over clamping the width to some minimum, because IOS really does mean "don't wrap" when width is 0. I'll also update the doc comment to say so.

`SimHelper.RowsToColumns` has the same problem. It computes columns from `More.width`, and a narrow width can yield 0 columns, which then divides. So width 0 should give `length` columns (one row), and any other width gets at least 1. A test should load a lab and set `terminal width 0`. It should check that a long `show ip interface brief` line comes through intact and that `co?` lists `configure  copy` on one row. Afterwards it should reset `More.width` to 80.